This print tab does not match the other print tabs. Its numbering radio buttons and its variant combo refer to names that none of the other tabs use for the same choices. The shared numbering values are being brought to one set of names across all print tabs. This tab should read and write the same three numbering modes as its siblings: position number, running number, and both. Its variant list should be built from the same full set of variant types the other tabs use. That way a stored print setting means the same thing everywhere.

Today SetForm maps _dp.PrintModeNummer onto the three radio buttons through PrintContentNummerierung.IndexOnly, AccumulatedOnly and Both. SaveForm writes the same three values back. The variant combo is filled from GetVariantenItems with VarType.AllMyVarTypes. The sibling tabs each use their own spellings for the numbering modes, such as Nummer/FortlaufendeNummer/Beides, PosNummer/FortlaufendeNr and PositionsNummer/FortlaufendeNnummer. They are all moving to PosNumber, ForNummer and PosNummerAndForNumber, with VarType.All for the variant list. This tab has to follow, or it drifts from the rest.

The fix is a rename at both ends of the round trip, reading in SetForm and writing in SaveForm, so a value saved here loads the same way in any other tab. I don't want a local translation layer or a mapping table. The other tabs compare directly against the enum, and doing the same keeps this file consistent with them.

Some behaviour stays the same. If the stored mode matches none of the three, the if/else chain checks no radio button, so the button already checked stays checked. The combo stays disabled when dc.Project.Varianten.Count is zero. The extra GetVariantenItems arguments (true, false) stay as they are. I still need to check whether VarType.All offers the same variants that AllMyVarTypes did, because the list the user sees could change. Any other code that uses the old numbering names also needs updating. A test should save with each radio button checked, reload, and confirm the same button comes back checked. It should also confirm the variant combo still lists the project's variants.